Two problems in the main form. Opening a project whose file name matches an existing rate set or a reserved name is not reliably refused, because the check does not look at the name of the file the user picked. Exporting study settings can also cut off the start of the XML body, depending on the line ending after the declaration. Both should work on any platform.

When a project is opened, the rate-set and reserved-name checks compare newDatabase.Name against mRateSets and mReserved. The name that matters is that of the file the user chose, so I will take it from pathname using Path.GetFileNameWithoutExtension and lower-case it, as the current code already does. I still need to check what newDatabase holds at this point. It probably does not yet reflect the chosen file. The network-drive check and the message texts stay as they are.

The settings export writes xml.Substring(xml.IndexOf("?>") + 4). The + 4 assumes the declaration is followed by exactly two line-end characters. If the line end is a single "\n", as it may be under Mono, the first character of the root element's "<" is lost and the file is no longer valid XML. Guessing a different fixed offset would only move the fault. I will cut just past "?>" and then TrimStart, which removes whatever whitespace or line break follows, whether it is CRLF, LF or nothing. A test should export settings and check that the file begins with "<" and the root element and parses as XML. Opening a project whose file name matches a rate set, such as ltas_test, should show the rate-set message.